The supervisory-options and system-scan conversion code is cluttered with casts that do nothing. The results of GetOption<T>, StringToDouble and StringToUINT32 are cast back to types they already have, and the scan type is cast to int before it indexes ScanTypeList. The noise makes the conversions harder to read and hides the casts that actually narrow a value. Please remove the redundant casts here, as is being done across the other view-model converters. What the conversion reads from and writes to the personality must not change at all.

In the options conversion, the else branches fetch SupervisoryOptionsModel and SystemScanOptionsModel through _personalityModel.GetOption<T>, then cast each result to the same type it names. GetOption<T> probably already returns T. If it does, the cast does nothing. If it returned a base type, the compiler would reject my edit, so building the code settles it. The write path fills the DTx record fields from view-model strings with StringToDouble and StringToUINT32, and wraps each call in a cast to double or uint. Those helpers most likely return exactly those types, so the wrappers are only noise.

The cause is just accumulated style. Most likely the conversions were written to spell out every type. The casts that do real work now sit among the ones that don't, and a reader can't tell them apart. The clearest example is the scan type. Reading back scsp->ScanType, the code casts it to int before indexing ScanTypeList. The write side stores the index as a ushort, so the field is probably an unsigned 16-bit integer. That widens to int implicitly, so the read-side cast can go. The write side needs its (ushort) cast, because IndexOf returns an int and narrowing it must be explicit. I keep that cast.

I could also introduce local helpers, or change what StringToDouble and friends return. But the goal is readability with identical behaviour, and the same cleanup is happening in the sibling converters. There, casts on GetChannelFromName arguments, the event aggregator, BeOnSystem constructions, byte literals and string Trim results are being dropped. Matching that keeps the files consistent. I am only deleting casts that the compiler shows to be identity conversions or implicit widenings. Every cast that narrows or converts between representations stays, such as the (sbyte) on the boolean flags.

There are few edge cases, since no arithmetic changes. For the doubles and the uint, removing a cast to the type the expression already has can't change the value. For the ScanType index, an implicit ushort-to-int conversion gives the same value as the explicit one. I should check the declared types of the DTx fields such as EmergencyMinVolume and PriorityScanTimer. If a field were narrower than the helper's return type, the assignment would stop compiling, so the build would catch it. Nullability also stays the same: supop and optionsModel are still checked against null before they are used.

Nothing else in this file depends on the casts, and no signatures change. The other converters get the same treatment separately. I'll build after each file, so any cast I judged redundant but that the compiler actually needed shows up as an error and not as a silent change.

A test should pin down round-trip equality. Supervisory options with non-default delay, tone and volume strings should convert into the record and back with the same values. A SystemScanOptions model whose ScanType is a later entry in ScanTypeList should be written and read back to the same entry, with PriorityScanTime and CCLoopCount unchanged. Running those against the current code and again after the cleanup should give identical results. That confirms the edit is purely cosmetic.